The stock file and the product list are counted by two near-identical routines that copy the same chunked CR-counting loop, differing only in which file they read and which fields they fill. Any fix to the chunking, the start offset or the per-chunk position string has to be made twice, and the copies can quietly drift apart. I want a single counting routine behind both entry points, so the stock file and the product list are guaranteed to be counted the same way. Each entry point must keep filling exactly the same fields it fills today.

Today ComputeLength opens OpenTextDir1 with Sr23, records the file length in LGrid1 and starts at offset 3. It reads 100000-byte chunks, shrinking and re-dimensioning FindArea for the last partial chunk, and passes each chunk to FindLength, which accumulates into DataLong. When the file is over 1,000,000 bytes, it appends the running DataLong as seven digits to FillerPos after each chunk. At the end it sets ButtomRecord and ButtomRecord6. ComputeLengthA is the same loop over OpenTextDir2 using Sr24, with ALGrid1 and FillerPos1. Because DataLong is the shared counter, it saves DataLong first and restores it afterwards, having set ADataLong, AButtomRecord and AButtomRecord6.

The only real differences are the file name, the position-string field, the length field and the final assignments. That makes them good candidates for one private helper. It takes the file name and the position string by reference and returns the file length. Each public function keeps its own post-processing: ComputeLength assigns LGrid1 from the return value and sets the ButtomRecord pair. ComputeLengthA keeps its save and restore of DataLong around the call and sets the A fields from DataLong before restoring it.

I considered giving the helper a mode flag or having it write all the target fields itself. That would just move the branching inside and keep the two field sets tangled together. Passing FillerPos or FillerPos1 ByRef lets the helper reset and build whichever string the caller owns, with no knowledge of which file it is counting. Returning the length instead of writing LGrid1 keeps the helper free of caller-specific state. I also keep DataLong as the counter, because FindLength writes to it. Changing that would ripple into FindLength and into ComputeLengthA's save-and-restore contract.

There are a few ordering details to check. LGrid1 used to be set before the loop and will now be set after it. That only matters if FindLength or something it calls reads LGrid1, which is probably not the case but is worth checking. The helper will use Sr23 for both files, so ComputeLengthA no longer touches Sr24. I need to check whether Sr24 is used anywhere else or is now dead. If another code path expects Sr24 to hold the product-list reader after ComputeLengthA, that would matter. The partial-chunk resize, the offset of 3, the 1,000,000-byte threshold and the "0000000" format must all move into the helper unchanged.

Other callers should see no change. Both public functions keep their names and signatures, and the fields they leave behind should match today's values. ComputeLengthA also still leaves DataLong as it found it. Nothing outside these two functions should need editing, though I'll search for Sr24 to settle the question above.

A test should count a small file and a file larger than 1,000,000 bytes through both entry points and compare against known CR counts. It should check that ButtomRecord6 and AButtomRecord6 are one more than the count, and that LGrid1 and ALGrid1 equal the byte lengths. It should also check that the position string is empty for the small file and holds one seven-digit group per chunk for the large one. Finally, it should verify that DataLong is unchanged across ComputeLengthA, and that running ComputeLength and then ComputeLengthA does not let the second call see leftover state from the first.